Several business-rule methods in the vote module ignore values the caller passes. Updating a vote always stores the state "Enable", so a vote cannot be marked "Published". Adding a vote item always stores sort index 0. Inserting a vote log always writes a fixed account and remark. Updating an item rejects a count of zero, so tallies can never be reset. Callers' values should be stored as given, zero counts accepted, and negative counts rejected.

The update-vote rule already takes a state parameter, but it sets newVoteRow.State to the literal "Enable". The item-insert rule takes pSortIndex but writes 0. The vote-log insert takes pAccount and pRemark but writes the constant strings "星河工作室" and "星河投票系统1.0". These read like placeholders that were never replaced with the parameters. The fix is to assign each parameter to its column. I leave the item's Color ("Red") and Remark placeholders alone for now, because nothing asks for them. In the item update, the check `pCount==0` throws ArgumentNullException. That is the wrong exception, and it is the wrong rule: zero is a valid tally, and the real invalid input is a negative count. I change the check to `pCount<0` and throw ArgumentOutOfRangeException instead. The surrounding catch probably turns this into a false return, which is what the tests expect.

The tests that encoded the old behaviour have to change with it. The vote-update test should expect "Published" to be stored, not "Enable". The item-update test should show that a count of 0 now succeeds and appears in the counts, that -1 fails, and that an unknown item ID still fails. The log test should insert an account and remark and read back IP, Account and Remark together. It is also worth checking whether any caller relied on the hard-coded "Enable" or the fixed log strings.